Two player behaviours are off. Choosing a model by index does not work when no save manager exists in the scene, even though the index alone should be enough to pick the model (index 0 should show the wolf). And a body standing on a character controller does not fall the way real gravity would. Both should behave correctly.

In CustomizeModelAbility, SetCustom probably consults SaveManager.Instance to decide which model to show, so it fails or picks the wrong model when no manager exists. I want it to fall back to the index it is given when there is no save to read. The test removes every SaveManager, clears currentAnimalName, calls SetCustom(0) and expects "Player/WolfModel" to be shown. Clearing the name matters because a leftover name could otherwise decide the model and hide the bug.

For falling, Animal on a CharacterController probably does not build up speed from gravity properly. It may move at a constant speed, apply gravity twice, or not move at all. Under real gravity, half a second from rest is about 1.2 m. The test places a fresh body at y = 10, waits 0.5 s and expects y between 8.5 and 9. That range is tight enough to catch a missing fall and a doubled one. Both checks go into the existing player tests so they run alongside the nearby health, scale and cooldown assertions. The actual fixes belong in the ability and in Animal's movement code.